The per-lane spacing property on both read record classes is called Header, which says nothing about what it holds. It is actually the time in milliseconds to the next read in the same lane, and it sits next to Gap, which is the time since the previous read. Anyone reading the lane analysis has to open the doc comment to learn this. Rename it to Headway, the usual traffic term, so the name says what the value means and pairs clearly with Gap. No behaviour should change.

Today each lane list (cam1, cam3, loop1, loop3) is walked once. For every read, Header is set to the next entry's Stamp minus this one's, or 0 for the last entry. Gap is set to this Stamp minus the previous one's, or 0 for the first entry. The doc comment and the worked example, stamps 1000, 1800 and 3000 giving 800, 1200, 0 and 0, 800, 1200, already describe this forward-looking spacing. Only the name is wrong. "Header" reads like a column title or a record header, not a time interval. In traffic work the forward spacing between vehicles in one lane is called headway, so that is the name I'm using.

The rename is pure. I keep the type long, the default of 0, and the accessors. The four loop bodies keep their arithmetic and their end-of-list 0s exactly as they are. I'm not merging the four near-identical loops into a helper here, even though the code suggests it. That would mix a structural change into what should be an easy-to-review rename. The Gap name is already clear and stays.

Both record classes declare the property: the one with IsLinked, and the one with Speed and the tab-separated ToString. Both need renaming so they stay consistent. The doc comment and the example comment in the first loop should say Headway too, or the text falls out of step with the code. The ToString output doesn't include this property, so the text format is unaffected.

The risky part is code outside these hunks. Any other reference to .Header on these types, such as output, filtering or linking logic, will break the build. The compiler will flag those, so I'll rebuild and fix what it reports. Reflection, data binding or serialization by property name would not be caught by the compiler, so those still need a check. If anything binds to the name "Header" as a string, it will probably have to change too.

Semantics don't change, so a test only has to pin down the existing numbers under the new name. A lane with stamps 1000, 1800, 3000 should give Headway 800, 1200, 0 and Gap 0, 800, 1200. A single-element lane should give 0 for both, and an empty lane should leave nothing to process.